In the arms code, two local names say the wrong thing. In the input step of the frame, the chosen input source is called `clica`. In `QuadroDoReplay`, the check for whether a local player is in a ship or lobby scene is called `aereo`. Both should be renamed to match what they hold, so readers are not misled. Behaviour must not change.

Today the frame picks `EntradaForcada ?? Entrada`, so a forced input wins over the normal one, and calls `Ler` on it only while the arms are visible. That value sits in a variable named `clica`, as if it were a click, but it is the input source itself. In `QuadroDoReplay`, the flag that is true when `PlayerControl.LocalPlayer` exists and either `ShipStatus.Instance` or `LobbyBehaviour.Instance` exists, and false on any exception, is named `aereo`. That suggests something airborne, when it really means "in a scene". When it is false, the code calls `Limpar` and returns.

I'll rename them to `entrada` and `emCena`. The same kind of misleading-name cleanup is happening in the other files. These are local variables, so nothing outside the methods needs to change. I need to keep `entrada` from shadowing a field, though `Entrada` differs in case, so it is fine. No logic changes. The build compiling and the replay and input paths behaving as before is enough to confirm it.